Running the excel_to_server command against a server that is unreachable, or against one that reports an error while processing a table, does not reliably end in failure. The tool should stop and report that the export failed ("导出文件失败。") in both cases. When the server rejects a table, it should also say which table failed and why, and it should not go on to later tables. Without this, a broken upload can look like it worked.

Today the upload path in HttpUploader opens the request stream outside the try block. When nothing is listening, the connect failure escapes as an exception and does not come back as the "sendToServerError" value that ExcelToServer checks for. The other send path can also fall through after "连接服务器失败!" and write to a null writer. A WebException with no response leaves the response as null. UpdateData returns true no matter what happens. On the table loop, WaitServerProcess is void. A reply with error=1 is only parsed, so the loop carries on to the next table and the command ends as a success. My fix is to return "sendToServerError" from every connection failure. I also make WaitServerProcess return a bool: false on a malformed progress reply, false when error is nonzero (after logging "服务器处理<table>失败:<errStr>"), and true otherwise. The loop then returns false as soon as a table fails, which keeps the existing failure path instead of adding a new way to report errors.

The test in ServerJobTests needs to cover both cases on the same free port. First, with nothing listening, the output should contain "SendToServer error!" and end with "导出文件失败。". Second, an HttpListener answers every request with "error=1&currentStep=0&totalStep=2&errorStr=no such table". The output should then contain "服务器处理item失败:no such table", should never contain "WaitServerProcess(skill)" (which proves the loop stopped early), and should end with the failure message. The listener thread has to run in the background and be stopped in a finally block.